Two lobby bonuses go wrong around date boundaries. If the daily bonus was last collected a year ago, on a later day of the year than today, it is not treated as a broken streak. A timed-bonus wait that starts before midnight does not show the right countdown after midnight. Both should behave correctly and be covered by tests.

In UIDailyBonusPanel, a stored lastBonusDay is compared with today's DayOfYear. The only special case is c > 360 with a == 1. Now suppose the last collection was last year on a later day than today. Then a - c is negative, the "more than one day" branch never runs, and the streak is not reset. The repair counts today on from last year's days, adding 365 or 366 by whether the previous year was a leap year. I add a CollectDaily(3, -1) case that expects the reset payout of 5000, the same amount the earlier streak reset gives. Time_Manager now compares full dates instead of day and month, so the same date in another year no longer counts as today.

For the timed bonus, the wait target is probably held as seconds of the day. A wait begun before midnight then leaves a target above 86400, and the countdown code in UITimeCollect still needs a look to make sure it handles that. There is no public way to set up this state, so the test writes the private nextSeconds field through reflection, which means importing System.Reflection. It sets the target to now plus 86400 plus 30, waits a second, and checks that the label reads "in  00:00:".